The Content Center dialog's family table leaves out each family's last column, so that value never reaches the parts built from the chosen rows. Every column of the family should appear. The code also has to move from the old JALREFEN namespace to SMAP, so it builds alongside the renamed base libraries.

When the form fills the table for a family, it walks each ContentTableRow and collects cell values with curColumn running from 1 up to cf.TableColumns.Count - 1. Inventor's Content Center collections are 1-based, so the upper bound should be Count itself. As written, the last column of every row is skipped. The new Content Center wizard panel reads the grid's headers and cells into the parts, so that missing value would probably go missing there too. The fix is to make the bound inclusive at Count. I'm not changing the starting index, because 0 is not a valid Inventor index. The column headers are probably built from TableColumns elsewhere, and I still need to check that they cover the same range, so headers and cells stay aligned.

Alongside this, the usings and the namespace change from AlleVia.JALREFEN to AlleVia.SMAP, matching the designer half of this partial class. A test should load a family and check that each grid row has exactly TableColumns.Count values, ending with the last column's value.